Two small lookups in the axis class return wrong data. The filtered GetProperties(attributes) overwrites the cached collection, so a later plain GetProperties() returns the filtered list instead of the full one. The address table built from drvMi.configModules keeps zero-filled slots for entries that don't parse as integers, which makes address 0 look taken. Both should return accurate results.

Today GetProperties(attributes) assigns a fresh collection to the ListeMN field, fills it with the properties that are not ignored, and returns it. The parameterless GetProperties() builds ListeMN only when it is null and otherwise returns whatever is already there. So once a filtered call has run, the cache holds the filtered set and never gets rebuilt. Clearing the cache after each filtered call would work but costs a rebuild every time. I'd rather have the filtered overload build a local collection and leave ListeMN untouched, and then fix the comment in GetProperties() to say so. A test should call the filtered overload first and then check that GetProperties() returns the full set.

In the address routine, table is sized to listeAd.Length, but only entries that parse as integers are stored, and inc counts them. Anything past inc stays 0. Trimming the array to inc with Array.Resize before returning fixes this without changing how the array is filled. If no entry parses, the result is an empty array rather than zeros. Callers that index the result by configModules position probably need a look. A test should feed in a non-numeric entry and check the length and contents.